During two minigame transitions in the visual engine, the object's 3D depth jumps instead of moving smoothly from where it is toward the target depth. It should start at its current position and glide toward the end depth as the transition timer advances. Right now it visibly snaps.

In both branches, I compute startZ and endZ and then assign z as (endZ - startZ) times GameEngine.smTransitionTimer over SCALE_FACTOR_3D. In the first branch, startZ is taken from z itself, and endZ is getWorldZIn3D(8100) minus 3700. In the paddle branch, startZ comes from getWorldZIn3D(GameEngine.smPaddle[1][5]) and endZ from getWorldZIn3D(8640) minus 3700. Plain assignment throws away the base position. At a timer of zero, z collapses to 0 rather than staying at startZ, and the value only grows by the delta, so the object never lands at the target.

The fix is to add the scaled offset onto z with +=. This is the usual start-plus-fraction-of-delta interpolation. In the first branch, startZ equals z, so z becomes exactly startZ plus the fraction. In the paddle branch, z before the change probably already holds that paddle's depth, but I should confirm that. shadowZ follows z in the first branch, so the shadow gets the same correction. The turn computation is unaffected. A test should check that z equals startZ when the timer is 0 and reaches endZ when the timer equals SCALE_FACTOR_3D.